Picking a ship in the workshop and having a higher gun level should carry into a level: the ship there should fire the chosen ship's guns at that level. The workshop test should prove this end to end, not stop once the ship is selected.

Right now the workshop test stops after it checks that index 2 is selected. The level scene builder also writes `_shipNo` and `_shipLevel` on `GunManagerWorkshop` straight from PlayerPrefs. So the harness does the game's own hand-off itself, and a level would get the right guns even if the game never passed them. The right fix is for the game to set them: `PlayerSpwanManager` sets them in Awake from `PlayerInventory`. The builder then has to create the spawn manager after the ship, so the ship already exists when Awake looks it up by the player tag.

In the test I start with guns "1 1 1 0 0" and gun level 3. I move the carousel twice to Ship 3 and enter level 1. The last log line containing "Ship: " should then read "Ship: 2 \nLevel: 3". That line is probably logged by the gun manager when it builds its guns. Gun level 3 is a value the level could not land on by default.